When an SD item is saved with quality level 3, the encoder settings spill past that item's three-preset family into the next family's first preset. Quality 3 should stay within the item's own presets, so SD output gets the format it was meant to get.

In GetEncParamsIndex, once the base paramsIndex is picked (183 for this SD family), iQuality values from 0 to 3 are added straight onto it. Each family holds only three presets, so the valid offsets are 0 to 2. An iQuality of 3 gives 186, which is the first preset of the next family. The comment repeats the same off-by-one. I'm tightening the range check to 0..2 and fixing the comment to match. A value of 3 then falls through to the existing fallback: the smallest quality found in the items, and failing that, the maxBitrate tiers, which apply only at width 720. I'm not clamping 3 down to 2, because the fallback path is probably what callers expect for out-of-range values. I'll still need to check that no caller relies on 3 as an offset.

The test builds one SD item by hand in a stackalloc buffer: 720x480, 30000/1000 fps, 4:3 aspect and a 4 Mbit/s bitrate. It calls the function with quality 3 and a maxBitrate of uint.MaxValue. It asserts 183, which pins that the result stays in the 183 family and never reaches 186.